The Heartland add-in's enums cannot express several operations and names that callers need. There is no tokenisation request type, no force, debit or debit-balance transaction types, and no "Keyed" entry mode. Callers that use Heartland's own names (Void, Credit, GiftBalance, GiftAddValue, PreAuthComplete, ReturnById, DeAuth, DeAuthLookup) also fail to map. Add these so integrations can pass them without translating names first.

The enums in namespace CYVANO.Heartland.AddIn have fixed member sets. The request type enum stops at StoreAccount. The entry mode enum stops at ChipFallBackSwipe. The transaction type enum stops at AccountPayment. The auth action enum stops at DeAuthorize. Callers that need a tokenisation request, a forced sale, debit or a debit balance have nothing to pick. Callers that speak Heartland's vocabulary, such as Void, Credit, GiftBalance or PreAuthComplete, find no matching name. So string-to-enum parsing fails for those names.

Only three operations are really new, plus tokenisation. I append those at the end of their enums so the numeric values of existing members stay the same, which matters if values are stored or serialized. The rest are the same operations under other names. For those I add aliases set equal to the existing members, such as Void = VoidSale, Keyed = Manual and DeAuth = DeAuthorize. That avoids new numbers and new handling. One catch is that Enum.ToString on an aliased value may return either name. Any code that builds strings from these values should probably be checked. Switch statements over these enums can't list an alias and its target as separate cases, because they share a value. The new Force, Debit, DebitBalance and TokenisationRequest members still need handling wherever these enums are switched on. Tests should confirm that each alias parses to the same value as its target and that existing members keep their values.